When a limit file sets a percentile limit, rows that average several signals are checked against an empty set of values. An average row has no result rows of its own, so its count comes out as zero and no percentile is computed for it. The average row should instead take its percentile over the pooled results of the signal rows it averages, those sharing its SignalAverageIdentifier. Its verdict should pass or fail on that value, just as the individual signal rows do.

In the limit check, each statistics row gets a check row, and its values come from Row.GetChildRows(Relation). Nulls in the value column are dropped, and the rest are sorted before Count and the percentile are worked out. An average row has no child result rows, so Values is empty and Count is zero. Its percentile check then has nothing to work on. The data still groups the signals that feed an average through the SignalAverageIdentifier column, so the link I need is already present.

I'll widen the source only when it's needed. If a row has no children of its own, and the statistics table has SignalAverageIdentifier, and that value isn't DBNull, I'll gather every statistics row with the same identifier. I'll then pull the children of that whole group with SelectMany. Rows that do have children keep their current behaviour. Pooling the raw results is the right choice, because averaging per-signal percentiles would not give the group's percentile. The group also includes the average row itself, but it adds no children, so including it costs nothing. Null identifiers and tables without the column fall back to the row alone.

The test should build two signal rows with three MOS results each and an average row with none, all marked "Run". With Pct = 50 and Percentile = 3.1, all three rows should pass, and the average row's stored Percentile should be exactly 3.1 over the six pooled values. Raising the limit to 3.2 should keep signal A passing but fail B and the average, which shows the pooled value is what decides the average row's verdict.